In survival mode, pressing the interact key again at a door the player has already bought charges its cost a second time (issue 11, item 5). A bought door should cost nothing more, whatever the player presses afterwards, so that currency is never lost for nothing.

In BuyingADoorOpensItsRooms the player starts with 30 currency, buys a 20 door, and the test checks that 10 is left, the door object is inactive, room 2 is unlocked, the spawner is awake and the prompt is hidden. Nothing presses "SurvivalDoor" a second time, so a repeat charge goes unnoticed. The likely cause is that the door's purchase handler still reacts to the input after the door has deactivated. It probably does not check that it has already been bought, or the player stays registered in its trigger. I'll make the purchase happen once only, in the door code, rather than relying on the door GameObject being inactive.

For the test, I raise the starting funds from 30 to 50, so 30 remains after one purchase. With that balance a second 20 charge could still succeed if the guard failed, and the test would catch it. Starting with 30 would leave only 10, which might get refused simply for lack of funds and hide the bug. After the purchase the test presses "SurvivalDoor" again and asserts the currency text still reads 30.